When Bluetooth is switched off, starting the Bluetooth RFCOMM service fails with an exception before any logging or recovery happens. The other services then do not start either. Separately, the socket listener is bound without waiting for the bind to finish, so advertising can begin before anything is listening. Creating the provider or binding the listener should fail the same way a failed advertisement does: the failure is logged and the rest of startup continues. Advertising should only start once the listener is ready for connections.

Right now the method logs whether Bluetooth is enabled and then calls RfcommServiceProvider.CreateAsync outside the try block. It creates the StreamSocketListener, attaches SocketListener_ConnectionReceived, and calls BindServiceNameAsync without awaiting it. Only after that does it enter the try, which wraps StartAdvertising. Two things go wrong. If Bluetooth is off, CreateAsync throws, and nothing inside the try catches it, so the exception leaves the method and probably stops the other services from starting. And because the bind is not awaited, StartAdvertising can run before the listener is actually bound to the service name, so an incoming connection may find nothing listening.

The fix is to move provider creation, listener setup and the serviceId logging inside the existing try, and to await BindServiceNameAsync before StartAdvertising. That way any of these failures goes through the same handler that already deals with a failed advertisement. I am not adding a separate check on the enabled result, because that would only duplicate the handler. One edge case: if creation or binding fails, rfcommProvider or socketListener may be null or half set up. Any stop or cleanup path needs a look to make sure it tolerates that. A test should cover two cases: with Bluetooth off, the method returns and logs instead of throwing; with Bluetooth on, the bind has completed before advertising starts.